The robot's auth-server session does not recover reliably. After a reconnect it can sit with its run state off, because closing the old socket clears it again. Before the first packet arrives, the timeout check keeps firing on every update once it has expired, so the session reconnects again and again. Body-less 8-byte packets reach the handler with a null stream, which can crash handlers that read it. The session should reconnect cleanly, retry at a sane pace, and never hand a handler a null stream.

In ConnectToServer I set mb_bAuthRun to true and then call CloseSocket. The existing comment says that close clears the run flag, so the flag ends up false right before I connect. That contradicts the comment's own intent. The fix is to set the flag after CloseSocket and before the IP/port connect call. Then, in the update path while mb_bAuthStart is false, the check compares Time.time against mb_fLastRecvPkgTime plus NW_AUTHSESSION_TIME_OUT. That timestamp only changes when a packet is handled. So once the timeout passes with no traffic, every frame closes and reconnects. I'll refresh mb_fLastRecvPkgTime when that reconnect starts, so the next attempt waits a full timeout window. I'll also update the comment to match.

In the receive loop, a head whose mb_usSize is exactly 8 gives iBodyLength of 0, and the handler currently gets a null MemoryStream. Creating an empty MemoryStream up front avoids null checks in every handler. I still need to check how the body path fills vBodyStream when iBodyLength > 0, so that it doesn't replace the empty one in a way that leaks or loses position handling. Tests should check three things. The run flag is true after ConnectToServer. A stalled pre-auth session reconnects at most once per timeout interval. An 8-byte packet reaches its handler with a non-null, zero-length stream and length 0.